The job tests repeat the same two pieces of setup by hand in several places. To enter a road of results, each test loops over a string and clicks the bank or play button on the road form, one character at a time. To get a fresh, logged-in user, each test makes a new name, registers it with a password and then logs in. These copies make the tests longer and harder to read, and they can drift apart. Both steps should be one-line helpers that every test shares, and the tests should keep checking exactly what they check today.

Right now, in JobTests, the seeding helper near the top loops over its results string and calls p.Sub with "__luzi_imgbtnbank_click" for 'B' and "__luzi_imgbtnplay_click" for anything else. The road test repeats that loop inline for "BPBPPBBBPBPPPBBBP". The last-bet test does the same thing for one character per iteration. Separately, the change-password test and the token-check test each build a name with ProgramRun.NewName(), call Register with "secret1" and then call Login with the same pair.

The natural place for both pieces is ProgramRun, since it already owns Sub, Register, Login and NewName. I'll add a Record(string road) method that carries the exact B-else-P mapping, so any non-'B' character still counts as play, as it does now. I'll also add a SignUp() method that does NewName, Register and Login with "secret1" and returns the name. I thought about a local helper inside JobTests instead, but these operations belong to driving the program, so other test classes could use them too. SignUp returns the name because both callers need it: the change-password test keeps user for later, and the token test sets var__main_name to it.

In the last-bet test I'll call p.Record(c.ToString()) inside the existing loop rather than recording the whole road at once. The test reads var__luzi_bps length and var__luzi_lastbet before each click, then ticks timer2 after each one, so the per-character structure has to stay. In the change-password test, user can no longer be set when it is declared, because it now comes from inside the using block. It becomes a plain declaration, and SignUp assigns it before it is used. The single bank and play clicks in that test stay as direct Sub calls, which is fine.

Nothing about behaviour changes, so the existing assertions are the test. "BBPBPPBBBPBPPPBBBP" in T_LuDan must still appear after the road, t_Lastbets must still hold the bet at each length + 1, and the token and password checks must still pass for the signed-up user. If they all hold, the helpers reproduce the old sequences exactly.